When the message center sends mail through the ufmail8 component and the component fails, the failure is lost. The send routine still reports success, and SendMessage carries on as if every recipient got the mail. Callers and logs end up wrongly treating failed deliveries as delivered. A failed send to any receiver should come back to the caller as a failure, naming the receiver.

Both Send overloads go down the ufmail8 path. They log "ufmail8.SendMail发送成功" when the send works, call CloseSend to release resources, and then fall through to "Ending call MailSender.Send!" and the normal return. The result code `nb` only decides which log line is written, so a non-1 result never reaches the caller. SendMessage also ignores the bool that Send returns for each receiver. I'll keep CloseSend running first so the component is still released. After it, if `nb != 1`, the method returns false. That keeps the existing bool contract instead of throwing from deep inside Send.

In SendMessage, which loops over message.Receivers and has no return value, I'll check the result and throw an ApplicationException like "Mail to <receiver> send failed". That ends the loop at the first failure, so later receivers are not attempted. The outer catch or the caller probably handles that, but I still need to confirm it does and doesn't swallow the exception. A test should check that a non-1 `nb` makes Send return false and makes SendMessage throw with the receiver's name.